The sales order financial statuses now ship with the schema on a fresh test database. This despatch test still inserts its own "PRI" Priced row, so it is testing a row the test made up rather than the one the product ships. The test should use the shipped Priced row.

Today the test calls TestDatabase.AddParam to create a SALES_ORDER_FINANCIAL_STATUS row with code "PRI" for eSalesOrdFinancialStatus.Priced. It then uses that ID as the order's financial status before the despatch that replenishes warehouse NORTH. The schema probably now seeds these lists, so the test adds a second Priced row next to the real one. Which row a lookup finds is then unclear, and the test is not checking the shipped data.

I will look up the existing row instead. clsParamVar.GetID, matching on the enum value through NumField1, is the same call the sibling tests in SalesDespatchTests, OrderJobsTests and WarehouseFollowUpTests are moving to. I prefer it to keeping AddParam with another code, because any inserted row would still be a duplicate. If the lookup finds no row, the ID is probably unusable and the despatch assertion should fail. That failure pins down that the schema really ships Priced.